If a run ends just past fifty seconds, between two of the regular time reports, the fifty-second time mission is not paid. This happens when the player taps Start again in the very frame where the interstitial ad appears and the scene reloads. The player loses the ducks for that mission, errors can be logged, and the interstitial can stay on screen over the new game.

The run's real ending time should count toward the time missions, and both the first and second time missions should be paid. No errors should occur, and the interstitial should be hidden after the reload.

Time progress comes from ScoreDisplay's private `_time`. It is reported every two seconds, so a run that ends at 50.5 s can have its last report fall short of fifty seconds. The run's actual ending time then probably never reaches the missions. The reports are also answered a frame later, not right away. If Start reloads the scene in the frame where the ads' 0.3 s delay ends, the pending answer and its payout are probably dropped with the old scene. The interstitial shown during that reload is probably never told to hide in the new one.

I want the run's final time reported when the run ends, not only on the two-second tick. I also want the answers to survive the scene reload, so that `Kept("TIME_2")` reaches 100 and both TIME_1 and TIME_2 pay their three ducks each. One option is to report more often, but that only narrows the window and does not cover the reload race. The ad side also needs a look, so that the interstitial hide is logged after "[scene] Game".

Because answers land a frame late, the existing skin and penguin collection test now has to step twice before it checks the kept values. Those collections are reported on the first answers. The new test sets `_time` to 50.5 through reflection and ends the run. It waits five frames and taps Start, so the tap lands in the frame the ads' 0.3 s delay ends. It then checks that TIME_2 is at 100, that the duck count is six higher, that `StandIn.ErrorCount` is zero, and that the interstitial hide is logged after the last scene load.